Dragging a control with the pick box, or resizing it by a handle, reads the live cursor position instead of the position carried by the mouse event. Because of this, a drag cannot be driven from mouse events alone, for example in an automated test, and the move only follows the real cursor. The drag should work from the event's own coordinates. Moving, corner resizing, the begin and end drag notifications, and the saving and restoring of form size through the view state should all be covered by tests, so these editor behaviours do not regress.

Today `StartDrag` records `_start` from `Control.MousePosition`, and the move handler computes `dx` and `dy` from `Control.MousePosition` as well. `MouseEventArgs.Location` is ignored. So a simulated mouse-down and mouse-move, probably raised through the `WinForms.Mouse` test helper calling `OnMouseDown` and similar, give a zero offset, and nothing moves. I plan to pass a start point into `StartDrag` from both `OnControlMouseDown` and `OnHandleMouseDown`, converting `e.Location` with `PointToScreen` on the sender. The move handler then converts its own `e.Location` the same way. Using screen coordinates keeps the deltas comparable between the control body and the handle labels, whose client origins differ. It also keeps deltas stable while the control being dragged moves under the cursor. Keeping `Control.MousePosition` and faking the cursor in tests would be fragile and would touch global state.

The first test puts a `PolygonControl` at (50,50) with size 100 on a form. It wires it to a `PickBox`, hooks `BeginDraging`/`EndDraging` to toggle `Draging`, presses at (50,50) and moves to (70,65). It checks that `Draging` is true during the move and false after mouse-up, and that the location ends at (70,65). It then finds the handle `Label` whose top-left sits at the control's bottom-right corner and drags it by (100,50). The bounds should become 70,65,200,150, the polygon points should stay those of `Square()`, and the corner handle should follow `control.Right`. The handles are probably added to the form's controls, which the lookup relies on; I should check that.

The second test shows a named form with a `FormViewState`, sets its bounds to 333 by 222 and closes it. A fresh form with the same name should come back at that size with `StartPosition` set to Manual. A GUID in the name avoids clashing with real settings. The test then deletes the `.view` file under the application data folder's `MobileRobotStudio` directory.